The Users column in this view's data table is declared with a date type, even though it holds user text. User values therefore probably fail to store or display correctly. The column should accept alphanumeric text like its neighbouring columns, so user information shows up properly.

The code builds a data source by adding columns one after another: Code, Title, DatabaseInformation, Users, UserSetting and Image. Every column except Users is typed BoFieldsType.ft_AlphaNumeric. Users is typed ft_Date but still carries a size of 254. That length suits a text field, not a date, so the date type looks like a copy slip rather than a deliberate choice. Writing user names or a list of users into a date column would probably fail, or the values would be dropped or mangled.

The smallest fix is to type Users as ft_AlphaNumeric and keep the 254 length, which matches Code, Title and DatabaseInformation. I am not touching the other columns. Code that writes to or reads from Users should still be checked, in case something passes it a date-like value or parses it as one. A test should fill the table with a typical user string, including one near the 254-character limit, and check that the same value reads back unchanged.